On the service setup panel, clicking the install or remove service button with no configuration chosen shows the "Escolha uma configuração" warning and then immediately a "Serviço configurado com sucesso" or "Serviço removido com sucesso" message, even though nothing was installed or removed. That false success misleads the user about the Windows service's state. The success message should only appear when the operation actually ran. Picking a setup that is not saved yet should not crash the service-name lookup either. The other plug-in panel has the same flaw and should behave the same way.

Today the install and remove click handlers call InstallService and then show the success box unconditionally. InstallService returns void. When no configuration is chosen it shows the warning, focuses lookupPluginCondoSyncService and just returns, so the handler cannot tell that nothing happened. Separately, ServiceNameCurrent does FirstOrDefault on BiometryPluginCondo and reads BPC_DESCRIPTION directly. If nothing matches, that dereferences null. It also calls EditValue.ToString() without a null check. A setup that is not saved yet probably has a null BPC_ID, which is why it finds no match.

I want InstallService to report whether it actually did the work, so I'll make it return bool. It returns false on the missing-selection early exit and true after ProjectInstaller.Install and StatusService. The handlers then show the success message only on true. Throwing from the guard would route the case into InstallService's own catch block, but this is a plain user warning, not a failure. I also still need to check the catch block inside InstallService: it must end in a return false or a rethrow, both to compile and so a failure never reads as success. For ServiceNameCurrent I'll use EditValue?.ToString() and ?.BPC_DESCRIPTION. I'll also require BPC_ID != null, so that a null EditValue doesn't match an unsaved row whose id is also null. The property can now yield null rather than string.Empty in that case, so its callers probably need a look to confirm they treat null like empty. I'll update the comment to mention the unsaved case.

The sibling panel has the identical pattern and gets the same treatment, including its comment that still says the caller shows its success message. A theory test over BiometryControl and PrintConfigControl should set EditValue to null and click both buttons. It should assert that the last message is "Aviso: Escolha uma configuração" and that no "Informação" message appears.